Modifying or cancelling an order from an order book row does not yet send the exchange what it needs to find and change that order. The order gateway number, exchange order number and order time have to arrive. The quantity sent should be the pending quantity, with the original quantity carried alongside, plus the old order type and validity. A price the user never entered, such as an empty trigger price, must go out as an empty value rather than "NaN". Modify and cancel should differ only in request type, and the test should cover both from a real-looking row.

Today the parser's CreateOrderEntryRequest writes a fixed run of fields from the OrderEntryRequest: request type, exchange, segment, token, scrip tags, then side, type, quantity, price, disclosed quantity, trigger price, validity, and on through ExchangeOrderNo, GatewayOrderNo, OrderTime, ParticipantID, ClientOrderNumber and OrigQty. It ends with the position and COL fields before the template tag. The existing test builds the request by hand with ModifyFlag set and only the exchange and client order numbers filled. So it expects GatewayOrderNo and OrderTime to go empty and OrigQty to go as 0. That proves the wire format matches the parser, but not that a modify coming from the order book carries anything useful.

The real path starts from a GridDataRow. The row holds tag-keyed columns such as "_1" for segment, "_7" for token, "_9" and "_10" for the gateway and exchange order numbers, and "_488" for the order type as the integer of C_S_ORDTYPE. It also holds named columns for what has no tag: OrderSide, Quantity, PendingQty, Price, TriggerPrice, Validity and OrderTime. I want the test to build the request from such a row through TradingMethods.CreateOrderBookOrderRequest, once as a modify and once as a cancel. Then I check what reaches the listener. Building the request by hand again would only restate my assumptions about the mapping.

The parser side is where the visible gaps are. A double that was never entered sits as NaN, so the simplest fix is in AppendField: a NaN double becomes an empty string. That covers DiscQty, TriggerPrice and any other unset price at once, instead of guarding each call. The order entry message also needs OldOrderType, OldValidity and IsSpread at the end, so the exchange can tell what is being changed. I'm reworking CreateOrderEntryRequest around that. Because field positions may shift in that rework, I'll stop pinning the token right after MapMktSegID. The prefix check stops at MapMktSegID, and the scrip tags become a Contains check.

For the values, the row's Quantity of 100 with PendingQty of 60 should yield Quantity=60 and OrigQty=100. A modify or cancel acts on what is still open, while the original size still has to travel. The order type column holds the enum's integer, so it must come back out as "RL", both for OrderType and OldOrderType. The empty TriggerPrice cell should reach the wire as "TriggerPrice=" through the NaN path, and DiscQty, which the row doesn't carry at all, should go empty the same way. The cancel must use request type 3 and the modify type 2, with every other field identical.

The test loops over cancel false then true. For each pass it sends the request through Messenger.Default and builds the expected string from objComm.Parser. It asserts the request type prefix, the scrip tags, the side/type/quantity/price/disc/trigger/validity run, and the gateway, exchange order number and order time run. It also asserts OrigQty=100 and the ending OldOrderType=RL|OldValidity=DAY|IsSpread=False|5015=7. Last, it reads exactly that many UTF-8 bytes from the server and compares. Reading per pass keeps the two messages from blurring into one buffer comparison. The test is renamed to say what it now covers.

Alongside, I'm adding a position conversion code constant, 260, next to the other message codes. HandlePositionConversionRequest gets the same try/catch shape as the other handlers, rethrowing unchanged. Neither changes what this test pins down.